Tapping the TelroVel icon should open the app, but the Android MainActivity is not marked as the launcher entry point. Once it starts, Xamarin Community Toolkit features should work at runtime too, since the app will depend on them.

MainActivity's Activity attribute already sets Label, Icon, Theme and portrait orientation, but it has no MainLauncher flag. Android therefore has no MAIN/LAUNCHER activity to start from the home screen, and a harness that looks for the single launcher-flagged type will find nothing. I'll set MainLauncher = true on the existing attribute rather than add a separate launcher or splash activity, because the OnCreate logic already lives here. Exactly one type should carry the flag, or a Single() lookup for it will throw.

In OnCreate, Forms.Init and FormsGoogleMaps.Init run before the custom renderer inits. The Community Toolkit probably needs an explicit init call there, or the linker or assembly loading may drop it, so I'll call XCTInitCaller().CallInit() right after the maps init. Other files register their Dependency services and point at the fully qualified PickerRenderer. A test should boot the host, find the launcher activity, run Create with and without a LaunchUri extra, and check that Application.Current is TelroVel.App with the expected launch link.